When registering on a database that has no 学校名 row yet, the registration form stores its two values in each other's columns. The same values land correctly when the row already exists. Both first-time and repeat registrations, including the failed-registration path, should leave the stored data in the same columns so later reads find it.

In ZcForm the save step branches on xh. If xh < 1 it builds an INSERT into sztable. Otherwise it builds an UPDATE. The UPDATE writes cipher to z5 and pwhz to z4. The INSERT lists its columns as xm1, z4, z5 but supplies the values in the order '学校名', cipher, pwhz. So a first registration puts cipher in z4 and pwhz in z5, the reverse of the UPDATE. The same INSERT text appears again in the branch after MsgBox("注册失败！"), so both places need the fix.

I'll reorder the column list to xm1, z5, z4 rather than reorder the value expressions. That keeps the value order identical to the UPDATE's argument order and is the smallest edit. The quoting with Replace("'", "''") stays as it is.

A test should start with no 学校名 row and feed the form a key that does not decode. It should confirm that 注册失败 is reported and 注册成功 is not. It should then read z5 back and expect the exact text it supplied. That pins the INSERT path specifically.